When an assembly includes a part left in the piece's own finish, such as a PVC gutter, its weight currently comes out at the density of the finish setting rather than the piece's real material. A PVC gutter of 0.01 m³ should weigh 14 kg, not a steel weight. The takeoff weights need to reflect the actual material.

Today NaveWriter computes an assembly's weight, when no real weight is supplied, by summing each kept part's volume × Ft3ToM3 × NaveMateriales.Densidad of its finish. For a part whose finish is NaveAcabado.Pieza, that lookup knows nothing about which piece it belongs to. So a canaleta drawn in PVC probably gets a steel-like density, judging by the shape of the test I want. But Peso already knows how to weigh a piece in its own material. So for the Pieza finish I'd rather call Peso(solid, pieza, null, 0) than teach Densidad about pieces, and keep the density path for every other finish. Passing null and 0 presumably means no profile or extra argument, which still needs a look.

A supplied pesoRealKg still takes precedence, and the comment explaining the weight formula needs updating to cover the new case. The test builds a document with A36 materials, assembles one 0.01 m³ solid (converted to cubic feet) as a Canaleta with finish Pieza and description "PVC 100". It then asserts PesoKg for Canaleta is 14.0 to six places, that is 0.01 m³ at 1400 kg/m³.